Two validation and editing faults need fixing in the FpML model. First, when a document loses a required repeating element, such as all its parties, validation does not report that the required list is empty. Second, switching a choice to a different alternative, as the editor's "Change to" item does, can leave the old alternative's data in place. An interest rate stream can then serialize both a fixed and a floating rate. Validation should flag empty required lists, and switching must leave exactly one alternative.

Today a collection's CheckRequired only loops over its children and ANDs their results. If a required list like the party list has been emptied, there are no children to fail, so it passes silently. I'll add a check: when minOccurs is above zero and the collection has no data, report a "dp-Required" result and return false. That check has a knock-on effect in IndexReferenceInformation. There, indexIds is shared between the name-plus-ids group, where it is optional, and the ids-only alternative, where it is added to the choice as required. With the new check it would be flagged next to a name, so it should be added to the choice without the required count.

For choices, Choose(FpMLElementBase) clears the current choice and then marks the new one. But ClearData leaves a required alternative with data set, so the previous alternative still serializes. Rather than change ClearData's semantics, which other callers probably depend on, I'll explicitly set hasData to false on every alternative before marking the chosen one. The name-based selection loop should likewise mark non-matching alternatives as having no data instead of leaving them alone.

Tests should pin down three things. First, removing the parties after the trade still fails validation with exactly two dp-Required errors. Second, switching each stream in lib-irs.xml by tag with Choose flips isFloating, and the XML then holds exactly one fixedRateSchedule and one floatingRateCalculation. Third, ClearData("1") on a calculation falls back to the first alternative: isFloating becomes false and no floatingRateCalculation remains. ParseErrors should stay empty throughout.